Nothing checks the antique flow from start to finish. A player should be able to kill a Field Wolf and get an antique from it. They should appraise it with the one-key appraisal and see it in the result window. Trying to appraise it again should give the "already appraised" notice. They should then sell it to the Antique Dealer. Each step has to work against the real server: the appraisal costs 100 silver, the sale earns 1000, the dealer's own silver goes down, and the antique leaves the role. Without this, breaks between these screens go unnoticed.

The existing tests in this file cover parts of the antique UI, such as the recycle tips window and its currency table. Nothing drives a single antique through its whole life: the drop, the one-key appraisal, the result window, the second appraisal attempt, and the dealer sale. The server side of these steps probably needs work too, at least the drop from the wolf and the dealer's silver. I want one test that proves they line up, so I am adding a separate test class with its own fixture rather than growing the earlier one.

To get an antique, I copy how the combat test kills the wolf: wait for the wolf sprite, change aim, cast and let frames run. The role dies once, so I wait for the resurrection window, press the nearby-relive button, wait until the window is gone and cast again. I only wait on the server state, meaning the role's Antiques count reaching 1, because the UI gives nothing reliable that proves the drop happened. Before any of this the role is raised to VIP2 through the recharge window, which the antique function probably needs. The fixture's constructor marks payments paid so that step completes.

Before the appraisal I record the role's silver with Coin(2) and compare at the end, rather than asserting an absolute balance. The wolf kill may have moved the balance. The expected value is silver minus 100 for the appraisal plus 1000 for the sale. I also assert that the dealer's silver is 99000 and that role.Antiques is empty. That means the server must expose the dealer's silver for the assertion, and that still needs adding on the players/server side.

The awkward part is where windows land. The dealer's talk dialogue, the sell window and the confirm tooltip open over windows that sit on the high camera. The screen dump may therefore show them under Equipment.High rather than Players.Ui. Hardcoding one root would make the test encode a guess about camera placement. Instead, a small static helper checks whether the screen text contains the High-rooted path line and returns the matching root. Each click takes its root from the screen just returned by WaitFor, so the click goes to whatever root the code actually used. For windows I know stay on the normal UI root, like the identify tips and the result window, I keep Players.Ui directly.

On edge cases: the one-key appraisal window lists antiques by quality, so I click the first quality toggle, the antique's quality, and wait for "Bronze mirror" in its list before pressing enter. That way the enter button never acts on an empty selection. After closing the result window, pressing the single appraisal button must give the exact notice "This antique is already appraised.", which shows the appraisal stuck on the server. For the sale I wait for the sell window to show 1000 as the money, then confirm through the common tooltip's right button, and wait for the success window with 1000.

The test pins down several things. The result window lists "Bronze mirror". The sell window's list shows it. The success window has its name label. The dealer is paid down to 99000. No antique is left. The silver moves by exactly minus 100 plus 1000. The comment records that the sell window closes once no antique remains, as the code closes it. I do not assert that closing, because the success window may cover it.